The chase-mode enemy controllers spawn their enemy bodies and effects (appear, attack, knock-hit and fade-out) through bare `Instantiate` calls, and some clean up through bare `Destroy` calls. These only resolve while the enclosing class inherits Unity's object statics. That ties plain enemy logic classes to Unity's object hierarchy, and any class that stops inheriting from it no longer builds. Every spawn and cleanup call in these controllers should reach the engine explicitly and not depend on the class's base type. Runtime behaviour must stay exactly the same.

In this enemy controller, the enemy body is cloned from `m_EnemyOrg` at the prefab's own position and rotation. Effects are also cloned: `m_HitEffect02Org` and `m_OutEffect00Org` on death, `m_InEffect00Org` when the enemy appears in several AI states, and `m_Eff_Attack_00Org` when it attacks. Each clone is cast with `as GameObject`. The effect clones are then parented to `m_Object.transform`. All of these calls are written as a bare `Instantiate(...)`. That name only binds because the class, or one of its bases, probably inherits from `UnityEngine.Object`, which is how MonoBehaviour-derived types pick up the static helpers.

That implicit binding is the problem. These classes hold state and drive an AI state machine. They do not appear to need to be engine components themselves, since they reach the scene through `m_Object` and the `m_Beh` behaviour they attach to it. The sibling enemy controllers have the same pattern and are changing the same way, including bare `Destroy(m_Object)` in their kill states. So I read this as preparation for letting these controllers stop inheriting from a Unity object type, or at least for no longer relying on that. With an unqualified call, that base-type change would break the build at every spawn site.

I am spelling out `UnityEngine.Object.Instantiate` in full. I am not adding a local helper or a `using` alias. An unqualified `Object` is ambiguous in any file that also imports `System`, where it can resolve to `System.Object`, so the full name avoids that trap. A shared wrapper method would be one more thing to maintain and would not change behaviour. Moving the spawning into `m_Beh` would reorder responsibilities for no gain. The call sites already give the exact original, position and rotation, so the full name is the smallest edit that leaves each call's meaning unchanged.

The arguments, the `as GameObject` casts and the parenting after each clone all stay as they are. The death path still skips the knock-hit effect when `deadType` is `eCauseOfDeath.HIT_TO_WEAPON` and still always spawns the fade-out effect. In the attack branches, `m_Eff_Attack` is still assigned in one place, and a local `eff` is still created in another. None of the enemy's conditions or state transitions change. I still need to check the rest of this file for any unqualified `Destroy`, `DontDestroyOnLoad` or `FindObjectOfType`. I also need to check the enemy controllers not covered here. Any of those calls would break in the same way once the base type goes away, and the other controllers already treat `Destroy` the same way.

One subtlety is the generic-versus-object overload. The call passes a `GameObject` field typed as such and casts the result with `as`. Qualifying the name should pick the same overload as before, so no cast can newly return null. If any of the `...Org` fields were typed differently, I would want to confirm that the cast still holds.

For verification, the first check is that the project compiles with these controllers qualified. It should also still compile if their base class is later changed to a non-Unity type. At runtime, a test should spawn each AI pattern and confirm a few things. `m_Object` should be a non-null clone carrying an `mbChaseEnemy008` child, with `m_Beh.m_Enemy` pointing back at the controller. Each appear or attack transition should add exactly one effect child under `m_Object`. A death by weapon should add only the fade-out effect, and any other cause should add both the hit and the fade-out effects.